The bounding box code is hard to read and its documentation is stale. The class summary still names `OgcLayer`, which is not the current type. Both SRS-taking constructors document a parameter called `SRS` while the parameter is `srs`, which produces doc warnings and wrong IntelliSense. Worst, the aspect-ratio adjustment method uses local variables whose names say height where they hold half the width, and the reverse, so it needs a comment just to explain itself. I want the docs and names corrected so the code reads honestly, with no change in behaviour.

The aspect-ratio routine currently returns early for a null box, a zero width or height, or a non-positive ratio. Otherwise it computes two half-extents and grows the box about its centre. The trouble is the names. `newHeight` is set to `width * 0.5` and later subtracted from and added to the centre's X to give `MinX` and `MaxX`. `newWidth` drives `MinY` and `MaxY`. So each name describes the other axis, and each holds half an extent, not a full one. The existing comment admits this instead of fixing it. I'll rename them `newHalfWidth` and `newHalfHeight` so each name matches the axis it is applied to and says it is a half value. Then the apology in the comment can go. I'll keep the sentence about the box only growing and the 20×10 worked example, since those still help.

I could leave the names and improve the comment, or swap the two names without the "Half" prefix. Either would still mislead anyone who multiplies by two in their head or reads the name and skips the comment. Renaming both is small and makes the arithmetic self-evident. The computation must stay exactly the same. When the box is wider than the ratio, the half-width is half the current width and the half-height is derived by dividing by the ratio. Otherwise the half-height comes from the height and the half-width is derived by multiplying by the ratio.

Alongside this, I'll fix the XML docs. The class summary should say `Layer`, and both SRS constructors should document `srs`. Elsewhere in the connector, the request reader's summary still says `WmsServerRequest` and should say `Request`. Other stale type names may remain in the project and are worth a quick search.

Since this is meant to be a pure refactor, tests should lock in current behaviour. A 20×10 box at ratio 1 becomes 20×20 with the same centre. A tall box widens instead of heightening. A null box, a zero-width or zero-height box, and a zero or negative ratio all leave the box untouched.